Saving folder properties can fail with a null reference when the stored copy of the folder cannot be loaded through the usual lookup. Updating a folder that breaks permission inheritance should succeed without crashing, even when no stored record comes back.

UpdateFolderProperties loads the stored folder with GetItem(fnewdatadata.Id) and then reads fDBData.IsPermissionsInherited whenever the incoming folder does not inherit permissions. If GetItem hands back null, that read throws. GetItem may also add behaviour beyond a plain fetch; that still needs a look. Because of this I would rather ask folderDal.GetList directly with a FolderCriteria that filters FolderProperty.Id EqualTo the incoming Id, take the first entry if the list is non-null and non-empty, and otherwise treat the stored record as null. Changing GetItem itself could affect its other callers, so I leave it alone.

With a possible null, the check on IsPermissionsInherited has to be guarded. When nothing is stored, the branch that adds ItemID and RequestType "folder" to collReq is skipped. Other uses of fDBData later in the method probably need the same guard, and I still have to check them. A test should cover updating a non-inheriting folder whose Id returns an empty list and expect no exception. It should also cover a stored folder that inherits, to confirm the collReq branch still runs.